The internal class that holds a report expression's parameter names and value is called MvxStoreColor. The name says nothing about what it does and misleads anyone reading the report code. It should have a clearer name, with no change in behaviour.

Right now MvxStoreColor holds a string array of parameter names (RecOEM), the expression's value object (TOffset) and a flag (LabelInputHist). The two-argument constructor sets that flag to false. RuleForEach returns a copy with the flag set to true, sharing the same array and object. The name has nothing to do with colours or storage, so readers misread it wherever it shows up: the OpenCommand dictionary base, the duplicate-label check that builds new entries from the config sheet, and CompleteRaw and its caller. I'm renaming it to TDataPath and leaving its members alone, so this stays a pure rename with a small footprint.

Every reference has to move together: both constructors, RuleForEach's return type and the object it creates, the Dictionary<string, …> base of OpenCommand, the out variable in the TryGetValue check, and CompleteRaw's parameter. Other files probably use the old name too and still need a look. Behaviour must not change. The current tests should pass as they are, including the duplicate-expression error and the circular-reference path.